P&ID annotations written out to the drawing file lose part of their state. Their format strings go into a single text field, and their rotation is not saved at all. A rotated annotation comes back unrotated after a round trip. Annotations should keep each format and their rotation when they are written and read back.

The write side of AcPpPnIDAnnotationClass currently emits FormatStrings as one "formats" string. The read side pulls it back with reader.String. Rotation is never touched, so an annotation's Rotation silently becomes whatever the native default is after a read. The formats are newline-separated inside the native buffer. Keeping them as one opaque blob hides that structure and makes the file awkward to read or diff. I'll write each format as its own repeated "format" entry by splitting on '\n'. On read I'll collect them with reader.Strings and join them back with '\n'. If none are present, the buffer gets null, matching the old null default.

Rotation is written only when it is non-zero and read back with a default of 0, so annotations that were never rotated stay unchanged. Some edge cases need care. An empty FormatStrings will split into one empty format, and that reads back as an empty string rather than null. Older files that still use "formats" will no longer load their formats, so that needs a look. A test should round-trip multiple formats, a null buffer, and a non-zero rotation.